The report PDF code no longer builds against PDFsharp 6. Its fonts are still made with the old XFontStyle argument, and a page image goes through the GDI+ image helper. The PDF reports, Cyrillic text included, must build and render again under the new library.

In this file the report method creates three Verdana fonts at size 12, size 7 and PAGEFONT_SIZE. Each uses XFontStyle.Regular together with Unicode XPdfFontOptions so that Cyrillic comes out right. PDFsharp 6 takes XFontStyleEx for these XFont constructor overloads, so these calls probably no longer compile. The fix is to swap in XFontStyleEx.Regular and keep family, size and options exactly as they are. The variable names _font_bold_12 and _font_bold_7 suggest bold, yet the style stays Regular. I keep that as it is.

The other report files make the same change. One of them also replaces XImage.FromGdiPlusImage with a bitmap-to-stream helper. A shared static constructor installs a font resolver that maps Verdana to DejaVu Sans, so this file needs nothing further. A test should generate this report and check that the Cyrillic text renders and the page numbers still appear at PAGEFONT_SIZE.